The revive page now shows a first-time guide when the role is still at level 1, and that guide stops the page's close from working. Two existing tests that die and expect the plain revive page need to keep testing that page, not the guide.

A related test now pins the new behaviour. On the first death with role 100 at level 1, clicking rlClose leaves PushUI shown, and btnContinue then dismisses it. The two tests here are the one that enters level 3 and runs into the left lane's rock, and the one that boots into endless mode from LevelMap1. Both start with the girl role at level 1, so their revive page now opens with the guide. Their later steps assume the plain page, and those steps would break because the guide holds it.

I don't want these tests to walk through the guide. The new test already covers that. So right after each session starts, and before Skip, I'll call ItemManager.instance.UpgradeItemTo(ItemID.GIRL, 2), with a comment saying why. A role past level 1 should probably skip the guide entirely. If ItemID.GIRL is not the role the guide checks, this won't help, so that needs a look.